When a column is added to a decimal column, each decimal value is cast to short before the addition. So 10 + 2.9m gives 12 even when the result column is double, float or decimal, and any decimal outside the short range throws OverflowException even when the sum would fit the result type. Additions with a decimal operand should give the sum that the result type can actually hold. Floating and decimal results should keep the fraction. Integer results should truncate toward zero and fail only when the sum itself is out of range.

Each of these Op overloads computes col1[ii] + (short)col2[ii], both in the null-aware loop and in the plain loop. The explicit decimal-to-short conversion truncates toward zero and throws OverflowException for any value outside short's range, whether or not the context is checked. The overloads write into long, int, double, float and a result type that needs no cast, probably decimal. Because of that early conversion, the fraction of col2 is lost for every result type, and large decimals fail even when the true sum fits easily. The cause is the cast itself: it narrows the operand when it should narrow the result.

My fix is to add in decimal first and convert only the sum. The integer operand widens implicitly to decimal, so col1[ii] + col2[ii] is computed in decimal. I then cast to long, int, double or float as the result array needs. For the overload that needs no cast I store the decimal sum directly. I could widen col2 to long instead of short. That would remove the spurious overflow for integer results, but it would still drop the fraction for the floating and decimal results. Summing in decimal and converting once handles all five overloads the same way. The null handling, which writes aResV when either operand equals its null marker, stays as it is.

The edge cases follow from the decimal conversions. Casting to long or int still truncates toward zero, so 10 + 2.9m stays 12 and a negative fraction rounds toward zero. Those casts throw OverflowException only when the decimal sum lies outside the target range, and they do so in checked and unchecked code alike. The double and float conversions do not throw. They may round, so float results lose precision for large or finely fractional values. Other overloads for other left-hand types get the same treatment, as the short[] versions show. Their doc comments describe the old short-cast behaviour, so I need to rewrite them, and any comments on the overloads here probably need the same look.

Tests should check that 10 + 2.9m gives 12 for long and int results, 12.9 for double and decimal results, and roughly 12.9 for float. A decimal such as 40000m should no longer throw when added for a long result. A sum beyond int range should still throw OverflowException for the int overload. A negative fraction should truncate toward zero. Null markers in either column should still produce the null result value.